Restoring the database from a backup can give back the wrong data when another program, such as the waiter API, still has the database open. Rows that connection left in the -wal file beside the database get applied on top of the restored file, so it no longer matches the backup. A restore should yield exactly the backup's contents, even while something else is reading.

Restore first makes an emergency copy, then calls SqliteConnection.ClearAllPools and GC.Collect, and then does a plain File.Copy of the backup over the database file. The existing comment already admits that the -wal and -shm files are left alone. The trouble is that another program's connection with an open read keeps writes made after its read began in the -wal. Once the main file is swapped underneath, SQLite later replays those frames onto the restored pages. Clearing our own pools does nothing about a connection in another process. Deleting the -wal by hand is no fix either, because that process still holds it. So I want SQLite to do the overwrite itself. I open the backup with Mode=ReadOnly and the target with pooling off, then call BackupDatabase, which works under SQLite's locks and keeps the WAL consistent.

One edge case is a backup file SQLite can't open as a database, for example a bad file the user picked. In that case I catch only SQLITE_NOTADB or SQLITE_CORRUPT and fall back to File.Copy, so that path behaves the way it does now, and the emergency copy still allows undoing by hand. Other errors propagate. For the test, I hold a second non-pooled connection in an open BEGIN/SELECT, add a category after that, restore, and assert the category is gone.